When a user edits a numeric value in the IxmeVex WPF controls on a machine whose regional settings use a comma as the decimal separator, the text is read back as the wrong number. Typed numbers should be read back exactly as they are displayed, whatever the machine's locale.

Right now ConvertBack calls decimal, int, float and double TryParse with no culture, so they use the thread's current culture. Convert formats with the invariant "." separator. On a locale like de-DE, the "." in displayed text is read as a group separator, so "1.5" probably comes back as 15 instead of 1.5. Parsing must use the same culture that Convert formats with. The converter's culture argument seems the obvious choice, but it does not necessarily match the invariant formatting, so I pass CultureInfo.InvariantCulture explicitly.

The TryParse overloads that take a provider also need a NumberStyles. I use the styles the plain overloads use by default: Number for decimal, Integer for int, and Float with AllowThousands for float and double. That way only the culture changes. The order stays decimal, int, float, double, and unparseable text still comes back as the original value.

One edge case: under invariant rules "," is a group separator, so comma-decimal input probably parses as a larger number rather than failing. ValuePrecisionConverter.ConvertBack has the same pattern and needs the same fix.

Tests should set the current culture to a comma locale and check three things. "1.5" should round-trip to decimal 1.5. Output from Convert should parse back to the same value. Non-numeric text should be returned unchanged.